The light protocol code is tied to the platform Bluetooth layer, which is resolved through DependencyService. Because of that, message packing, encryption and the light model cannot be unit-tested off-device. The shared code should build and run without any platform BLE contract.

This file defines the command-to-UUID characteristic map, and it also declares IBluetoothLE. That interface carries the scan, connect and disconnect calls plus the found, ready, data-received and disconnected events, with devices keyed by a string device key. While the shared layer owns this contract, anything that talks to a light is pulled toward DependencyService, and a plain test project cannot easily exercise the protocol. I am dropping the interface from here instead of mocking it. The light model instead hands outgoing frames out through a static event with a target key and the data. Tests subscribe to that event and decrypt what comes out.

Every former user of IBluetoothLE needs a look. That means platform implementations and the DependencyService lookups, which probably move into platform code. The tests should pin down XModem CRC values, the password nibble packing, and the mode, password and name frames sent to the right target.